The ship track settings dialog no longer builds against the current label and dialog APIs. The layer's label collection is now its own label list type, and the label options form takes more arguments. Bring the dialog back in line so it compiles and the Format button still edits labels.

In two places the dialog reads m_layer.Labels into a local typed as List<TextLabel>: once when loading settings and once in the Format button handler. That property now probably returns a LabelList, so the assignment no longer type-checks. I could cast or copy into a new List<TextLabel>. But then the dialog would edit a detached copy rather than the layer's own collection, so I'll just retype the locals as LabelList. The null check that makes Format do nothing without a label list stays as it is.

The frmLabelOptions constructor now expects two more parameters. This dialog has nothing sensible to give it, so I'll pass null for both. I still need to check that frmLabelOptions treats those nulls as optional. Other files are already moving to the updated signatures, such as EditShipTrack with a parent and the new IsCloseTo argument. A test should confirm that confirming the label dialog still replaces the layer's labels and that cancelling leaves them alone.